The adapter-reason clause in the execution command diagnostic binds the adapter error code to a variable named `code2`. The name says nothing about what it holds. It should read clearly to anyone maintaining the message text, and the output must stay exactly the same.

In `ExecutionCommandDiagnostics`, the adapter fragment pattern-matches `value.AdapterErrorCode is { } code2`. On a match it yields " Adapter reason: " followed by the code and a period, and otherwise an empty string. The name `code2` is unclear. It reads like a collision workaround rather than a description. The neighbouring `timeout` binding for `TimeoutMilliseconds` already names its value properly. I'll rename it `adapterCode`, which says what it carries, and keep it distinct from any other `code` binding that may exist in the enclosing method.

This is a local rename of a pattern variable, so I only need to check that `adapterCode` doesn't already exist in the same scope. Nothing outside the expression refers to it. The related cleanups in other files, the `ReportedFill` rename and the comment tidy-ups, are separate. Existing tests should already fix the exact message text for both the null and non-null `AdapterErrorCode` cases. If they don't, a test that checks the fragment is unchanged would be worth adding.